Several checks in the gate drawing code ask whether a lock or a letterbox was chosen by casting the enum to int and comparing with 0. A reader has to know which member is zero, and reordering the enum would silently break it. Make these checks name the "none" option directly.

Right now the handle height Hk is only adjusted when `(int)zamek != 0`. The same kind of test decides whether a `SkrzynkaNaListy` is built for `SkrzynkaPocztowa`. Both rely on the zero value meaning "no lock" or "no letterbox". That only holds while `brak` is the first member of `RodzajZamka` and of `SkrzynkaListy`. I want to compare against `RodzajZamka.brak` and `SkrzynkaListy.brak` by name. That keeps the intent readable and stops it depending on where the member sits in the enum. It also matches the sweep I'm doing in the other pattern classes, where the zero casts on opening direction, active leaf and Agat variant become named members.

Before swapping, I need to confirm that `brak` really is the zero member in both enums. Otherwise behaviour changes for whatever currently sits at zero. Tests should cover three cases. With no lock, Hk keeps its default. With a lock and H = 1000, Hk comes out at 730. With the letterbox set to `brak`, no letterbox element is added, and any other choice adds one.